The report-building method never releases the report data connection held by `loPubVar`. This happens on every return path: a failed select, an empty recordset, and normal completion. Repeated report runs can leak open connections and recordsets. Every exit from the method should release those resources.

Right now the method runs a query through `loPubVar`, fills `loPubVar.oRS`, and builds a big string from it. It has three ways out. If the select throws, the catch block returns an error string that includes `x2.Message`, `debug2` and the select text. If `oRS` is at both EOF and BOF, it returns the "Unable to get report data" error. Otherwise it returns the assembled `cBigStringCal`. None of these paths closes `loPubVar`, so the underlying recordset and connection probably stay open until collected. In a service that generates many reports, that is a real resource leak.

I'll call `loPubVar.close()` just before each of the three returns. A try/finally around the whole body would be tidier. However, the early catch is already its own handler, and explicit calls keep the existing control flow untouched. I still need to confirm that `close()` tolerates being called after a failed select, when `oRS` may never have opened. A test should run the success, exception and empty-result cases and check that the connection ends up closed each time.